The auto-login password in profile files is stored as plain text, unlike the database password. I want it stored encrypted. Existing profiles that still hold a plain value should keep working and be converted the next time they load, without losing the saved password.

Right now AutoLoginUserPassword is a plain DataMember named "AutoLoginUserPassword", so whatever the user types goes to disk unchanged. I'll keep that data member name so older files still deserialize, but move it into PlainAutoLoginUserPassword with EmitDefaultValue = false. Once it is null, it disappears from the saved file. A new "AutoLoginUserPasswordEncrypted" member holds the CryptographyHelper.Encrypt output. The public AutoLoginUserPassword turns into an ignored wrapper. Its getter prefers the plain value and otherwise decrypts the encrypted one. Its setter clears the plain value and encrypts. That way callers keep the same property name and don't need to change.

The plain value has to be migrated. In the profile Load override, which already re-saves legacy database passwords, I'll add a branch: when PlainAutoLoginUserPassword is non-null, assign the property to itself and bump updateCount so the file gets written back. I still need to check how CryptographyHelper handles null or empty input, because many profiles have no auto-login password. A test should load a profile that has the old plain field and confirm three things: the value survives, the saved output holds only the encrypted field, and a round trip gives back the same password.